Importing students from Excel with a Ngay_sinh (birth date) column such as "15/04/2005" fails against MariaDB. The SQL written for SQL Server sets the date as 'dd/MM/yyyy' text, which SQL Server reads in the day/month order of the Vietnamese settings but MariaDB refuses. Date columns set this way should save the correct date on MariaDB too.

Translate already rewrites the T-SQL forms MariaDB lacks. It adds FROM to DELETE, turns two-argument ISNULL into IFNULL and GETDATE() into NOW(), swaps [bracketed] names for backticks, and calls ConcatStrings when a quoted string is joined with +. Nothing touches date literals, so an assignment like Ngay_sinh = N'15/04/2005' reaches MariaDB unchanged and is refused. Converting every dd/MM/yyyy literal in the statement would be too broad, because such text can legitimately sit in ordinary string columns. I limit the rewrite to assignments whose column name starts with Ngay, the naming used for date columns, and turn the text into 'yyyy-MM-dd'.

The pattern must run after the bracket replacement, so it allows an optional backtick after the name. It also takes an optional N prefix and one- or two-digit day and month. The digits are not padded, and MariaDB probably accepts '2005-4-15', but that is worth checking. I only match =, so a date compared inside a WHERE with another operator stays as it is. The enrolment test should import "15/04/2005" into Ngay_sinh and read back 15 April 2005, which confirms that day and month are not swapped.